AUTHORIZATION_FAILURE is missing from the WLErrorCode name lookup, so valueOf returns a new instance with an empty description for that name instead of the shared one. Authorization and registration failures are about to be reported to listeners with this code. Looking it up by name should yield the real, described error code.

Today the static constructor of WLErrorCode fills errorCodes with UNEXPECTED_ERROR, PROCEDURE_PROTECTED_ERROR, APP_VERSION_ACCESS_DENIAL, APP_VERSION_ACCESS_NOTIFY and others, but not AUTHORIZATION_FAILURE. Its summary says plainly that valueOf falls back to a fresh instance with an empty description for that name. That gap is about to matter. The registration and token request paths in the client now call onFailure with WLErrorCode.AUTHORIZATION_FAILURE where they used to only log. Any consumer that round-trips the code through its name would then get an empty description.

The fix is one more errorCodes.Add entry in the static constructor, following the existing pattern. The static field initializers already run before that body, so the instance exists when it is added. I also trim the summary so it no longer describes the exclusion. A test should check that valueOf("AUTHORIZATION_FAILURE") returns the same instance as the static field, with a non-empty description. Duplicate keys would throw in the static constructor, so I need to confirm the name is not already added elsewhere.